When an event fee is saved for the first time for a rodeo with several long goes, two things come out wrong. The "Refundable" tick is not stored on the go 1 record, so the fee screen reads it back unticked. The fee is also not copied to the last long go, so with three long goes, day money exists only for goes 1 and 2. The tick should survive the first save and reload as set, and every long go should get the fee. Secretaries rely on both for refunds and for day money by go.

In the save path of the event fee configuration service, a new configuration record is built for go 1 from the model. It carries FeeCodeId, EventId, Amount, the short-go stock fee fields, and a GoNumber of 1 for day money or 0 otherwise. It never sets Refundable. When longGoCount is above 1, copies are made for the other goes through Enumerable.Range(2, longGoCount - 2), and only those copies get Refundable = model.IsRefundable. Two bugs follow. The go 1 record, which is probably the one the fee screen reads the tick from, is saved unticked. And the range stops one short: a count of 4 gives goes 2 and 3, and a count of 2 gives nothing, so the last long go never gets a record. The comment says this outright, and the comment about only copies taking the flag states the first bug as if it were intended.

The fix is to set Refundable = model.IsRefundable where the go 1 item is built, and to make the count longGoCount - 1 so the copies cover goes 2 through longGoCount. I'm not adding a separate pass that sets the flag after copying. Each copy comes from Copy on the item at enumeration time, so once the item carries the flag, the copies inherit it anyway. Keeping the explicit assignment on the copies is harmless. I also need to rewrite both comments so they describe the new behaviour, and delete the note about go 1 lacking the flag.

Edge cases: with a count of 1 the branch is skipped and nothing changes. With 2, the copies are now just go 2. I should check that nothing else, such as an update path or a later save, works around the missing go by adding it separately, because that would now make duplicates.

The test should build a rodeo with three long goes, one performance competition each. It should save an entry fee and a day money fee with IsRefundable true. Then it should assert two things: the entry fee from GetAll comes back as 150 with Refundable true, and GetDayMoneyConfigForEvent gives goes 1, 2 and 3, each at 30.